Screen models for the tool-calibration check spell their robot arm property "RobotarmModel", while new shared teach-point check screens use "RobotArmModel". Please make the naming consistent so every workflow screen exposes the robot arm model under one name. This avoids confusion and duplicated properties.

In the workflow, both the next and previous navigation paths build a check-tool-calibration screen model. They copy Title, TitleDescription, Tool, NextNavigation and Workflow, and they assign the robot arm model through a property spelled RobotarmModel. The new abstract CheckTeachingScreenModelBase reads RobotArmModel when it constructs its WorkflowAssistant. That name probably comes from a shared base such as WorkflowScreenModelBase. If the calibration screen keeps its own lowercase-a property, two names for the same concept exist and one of them may never be set.

I'm renaming the property at its definition in the screen model, not adding an alias. So both object initializers in this workflow have to use RobotArmModel. I still need to search the solution for other RobotarmModel references, including bindings and views, because a string-based binding would not fail at compile time. A test should check that the screen model built when navigating forward or back carries the workflow's robotArmModel instance.